The rule test classes each carry their own copy of the code that builds a stopped battle: a unit's battle values, a Titan mech, and the campaign booted through the game. The battle-rule copy and the PvP-rule copy have already drifted apart. One sets a unit's starting hp and the mech's own values, and the other does not. One team list takes soldier defenders, and the other takes mech defenders. I want a single shared way for rule tests to set up such a battle. Then every test works from the same units, and any fix reaches all of them.

Today the battle rule tests build everything themselves. A private `Data` fills a `BattleData` with hp, attack, range, defence, armour type and shield. A private `Mech` makes a Titan body of 1000 hp and 50 attack. A private `Battle` assembles a campaign of the given type, boots the host, feeds the campaign to `casCampaignCallback`, runs three frames, sets the speed to 0 and runs one more frame. The attack side is always three mechs at x 0, at z 0, 10 and 20. The defenders are split into soldiers and buildings. The PvP rule tests hold a near copy of all three helpers, and the copies are no longer the same.

The drift is the real problem, more than the repetition. The PvP `Data` sets `_initHp` to the hp, but the battle one leaves it unset. The PvP `Mech` gives the mech the body's `battleData`, but the battle one does not. The battle `Battle` fills `battleSoldierList` and ignores mech defenders. The PvP one fills `battleMechList` and ignores soldiers. Its random series is a hundred zeros, while the battle one counts 0 to 99. So a rule that holds in one test class can rest on setup the other class never does.

I am moving the three helpers onto `Session` as static members, since that class is already what the tests share. `Session.Data` takes the battle version's full signature, with defence, armour and shield, and also sets `_initHp`. `Session.Mech` assigns the mech's own `battleData`. `Session.Battle` takes the attackers as an array and lists soldiers, mechs and buildings among the defenders. It keeps the counting random series and the `CPG_RULES` label. I could have had PvP call into the battle test class, or the reverse, but a test class is a poor home for shared setup. Both would also end up depending on whichever copy happened to win.

In this file, `Battle(type, defenders)` stays as a thin wrapper. It passes the same three `Session.Mech` attackers at the same places, so the tests keep their short call. Every `Data(...)` becomes `Session.Data(...)`, including the command centre and laser tower in the defend-mode test. `Soldier`, `Defenders` and `Hit` stay local, because only this class uses them. The class comment now says the campaign is made by `Session.Battle`. The PvP tests call `Session.Battle` and `Session.Mech` directly and keep only their `Building` and `Hit` helpers. The PvP `Mech` took an hp argument and the shared one does not. Any PvP caller that passed hp needs a look.

There are edge cases in what quietly changes for each class. Here, units now start with `_initHp` equal to their hp, and the attacking mechs carry their own values. The hit, splash, targeting and win tests assume full-health units, so that should only make the setup honest, but their numbers need checking. For PvP, the random series changes from all zeros to 0..99. If any PvP assertion leans on a roll, such as a hit or a plunder amount, it has to be re-read against the new series.

No new test is needed for the move itself. The pin is that every existing fact in both rule classes still passes unchanged on the shared setup. That includes the hit roll with defence, armour and shield, the splash falloff and range cutoff, and nearest-versus-preferred targeting. It also includes the star count on a win, the defend-mode outcome, and the plunder scoring. If one of them moves, the drift was hiding a real difference, and I want to find it rather than paper over it.